The interactive "click" command crams its whole reply into one long nested conditional, and it probably looks the named object up twice: once to check it exists and again inside the click. It should look the object up once and be easier to read, with the same three replies as today.

Today the command loop handles "click" in a single line. It calls Find(words[1]) and, if that is not null, calls Click(words[1]) with the same path string. Click probably resolves the path again, so the same object is probably looked up twice. The nested ternary that picks between "no such object: ", "clicked " and "cannot click " is also hard to follow next to the other one-line branches. The same kind of tidying is happening elsewhere, such as the shared nearest-fish helper and the re-listen button factory, so this fits that cleanup.

I'll move the work into a small private helper that returns the reply string. It calls Find once, returns the "no such object" text if the result is null, and otherwise passes the GameObject straight to Engine.Click. I still need to check that Engine.Click on an object gives the same true/false answer as the path-based Click. The loop branch then just prints what the helper returns. The reply texts stay exactly as they are. A test should cover all three outcomes: an unknown path, a clickable object and an unclickable one.